Panel code still reaches workspace state through the general application singleton, Application2.Instance. That covers the active workspace, layout loading, main-form activation and the main UI form. Workspace concerns are meant to live with the workspace manager, so this dependency keeps panels tied to the wrong object. The header-button enumeration used to place the panel's popup menus is also due to change its name. Panels should use the workspace manager's instance and the renamed header-button type. Toggling auto-hide, floating, the actions menu and Attach availability must behave exactly as they do today.

In this panel file, every workspace-related lookup goes through Application2.Instance. The AutoHide command toggles the dock state and returns early unless the new state is auto-hide. It then clears the pane's active content and calls ActiveWorkspace.Redock. When a panel stops floating, ActivateMainForm is called, and Visible is reassigned to itself unless IsLayoutLoading is true. Attach availability also checks that MainUIForm is null or that its ClosingInProgress flag is false. GetMenuLocation takes a HitZone value and maps Actions to helpButtonRect and LinkMenu to lockZone. With a null panel it falls back to Cursor.Position.

The need is ownership. These members concern workspaces and the main window, and they are moving to TalnoNor.Workspaces.WorkspaceManager.Instance. The header-button enumeration is renamed to HeaderButton in App.Panels. I point each call site at WorkspaceManager.Instance and keep the member names identical: ActiveWorkspace, ActivateMainForm, IsLayoutLoading and MainUIForm. That keeps the change mechanical and leaves each condition as it is.

I write the fully qualified names instead of adding using directives. A short name like WorkspaceManager or HeaderButton could probably collide with a type of the same name elsewhere in the project. Other files making the same move also spell out the full path, so matching them keeps the code consistent. A local wrapper or forwarding property on Application2 would hide the dependency rather than move it, so I am not adding one.

The edge cases are the guards, which must survive intact. The null check on MainUIForm has to stay ahead of the ClosingInProgress read. The IsLayoutLoading check must still stop the Visible self-assignment during a layout load, or restored panels would hide. The early return in the AutoHide case must stay before the pane is cleared and the panel redocked. In GetMenuLocation, the ShowMenu caller passes null when the click did not come from the actions button, so the menu still opens at the cursor. A zone with no matching case still leaves the rectangle empty.

Elsewhere, every reference to HitZone and to the moved Application2 members has to compile against the new homes. That includes the other panel classes, the docking strip's mouse-down handler and the positions panel. The remaining files still need a look to catch stragglers. A test should pin down a few things. Toggling auto-hide on still redocks through the active workspace. Attach is hidden while the main form is closing and shown when no main form exists. The actions menu opens at the help button rectangle on a button click and at the cursor otherwise.